Files and libraries inside SharePoint sub-sites do not work properly in the connector. Browsing into a sub-site's library does not list its files, and reading a file's properties (for example its name) fails. Library attributes, checked-out listings, search and dependency-field updates also fail for anything below the root site. The cause is that list and site-data requests always go to the root site rather than to the web that owns the list. Sub-site content should behave exactly like root-site content, so that authors with documents in sub-sites can browse, search, check out and read metadata.

Today every Lists and SiteData web-service call in this class passes Repository.SPHost as the endpoint. That covers GetListItems for children and attributes, GetList for list metadata, the SiteData GetList, UpdateList when adding the dependency field, and the paged GetListItems in GetListObjectsForSetting. SharePoint resolves a list GUID or internal name only within the web that the request is sent to. So for a library under a sub-site such as /sub/Docs, a request to the root host cannot find the list, and the call fails or returns nothing. Root-level libraries only work because their web happens to be the host.

The fix is to address each request to the web that contains the object. The repository already turns a server URL into its web, and elsewhere the result's SiteUrl is passed straight to GetListItems. For calls made on an object about itself or its parent list, I can use Repository.GetWebUrlForUrl(GetObjServerSideUrl()).SiteUrl. That is simpler and more reliable than trying to carry a site URL on every object. It does add a web lookup per call. I will accept that cost for now and can look at caching later if it becomes noticeable.

The check-out and search paths are different. They walk the lists of a site in a loop, and the object running the loop is not the list. Deriving the web from `this` would give the wrong answer there. The loop already has siteName, so I thread it down. GetListCheckOut gets an optional siteUrl parameter, GetListSearchObjects gets a required one, and both hand it to GetListObjectsForSetting. That method also takes siteUrl as an optional parameter and falls back to the object's own web when it is null. Existing callers keep working and resolve the correct web on their own. I still need to confirm that siteName in those loops holds a full web URL and not a display name. GetListItems needs the former.

A helper outside this class needs the same treatment. The static AddListAttributesToRepository calls GetListAndView against SPHost, so both of its overloads should take a siteUrl. The caller that creates new list objects should pass the URL it already has. Any other callers of those overloads across the project will break to compile, and each needs a proper web URL rather than SPHost. I still need to search for them.

On edge cases: an object at the root should resolve to the root web, so nothing changes for it, as long as GetWebUrlForUrl handles the root cleanly. Files in folders nested inside a sub-site library must resolve to the sub-site web, not to a web named after the folder. Paging in GetListObjectsForSetting repeats the call with a position token. The siteUrl expression sits in the GetListItems call, so if that call is inside the paging loop it is evaluated again for each page. That should give the same web every time, but it is worth a glance.

For tests, the repository-tree test should gain a file in a sub-site library, such as /sub/Docs/s.fm. Listing the children of that library should return exactly one object, and its Url should be "sub/Docs/s.fm". Reading its NAME attribute should give "s.fm", which exercises the attribute path against the sub-site web. Existing assertions on root libraries must still pass unchanged. If the test server can support it, a search or checked-out listing that covers a sub-site list would pin down the threaded siteName path as well.